Three timeline bugs in the media view model. On cleanup, the sector pause timer and the timeline-hider timer keep running and can fire after teardown. Relative seek values such as "0.25" misparse on machines whose locale uses a comma decimal separator. The distance to the next sector comes out wrong whenever the current section has a non-zero cue-in. All three should behave correctly.

The cleanup path unregisters events and destroys the section view models, but it never stops the sector pause timer or cancels m_timelineHiderTimer. A tick after teardown would then touch state that is already gone. I'll stop the pause timer with StopSectorPauseTimer, and cancel and null the hider timer. This goes after UnregisterEvents, because the comment there says it must run while the view models are still set, and before the section list is destroyed. Nulling the hider timer makes a second cleanup call harmless.

The seek handler parses e.Parameter with plain double.TryParse, which uses the current culture. In a comma-decimal locale "0.25" fails or yields the wrong value, so the parse needs NumberStyles.Float and CultureInfo.InvariantCulture. This file probably needs a System.Globalization using, which I should check. The Int64 parse can stay as it is. For the next-sector gap, nextPos converts the sector's cue-in to a section-relative offset by subtracting ParentSection.CueIn. currentPos adds the raw videoPosition and skips that step, so it is off by currentSection.CueIn. Subtracting that puts both positions on the same timeline basis. Tests should cover a seek of "0.25" under a comma-decimal culture, and a gap computed with a non-zero current-section cue-in.